The fast-sale group edit window (name and "active" flag) builds its fields, loads the record, checks the name and saves, all by hand inside the form. Several other small edit windows (product groups, product kinds, price-list kinds) repeat the same steps with small differences, so they drift apart. This form should follow the same common pattern as those windows. Its behaviour should stay the same: same titles, name required, "active" ticked by default for a new group, and `Grupa_id` holding the saved group's id afterwards.

Today `frm_towar_grupa_fast_edit` inherits `FormList` and calls the `OknoProste` helpers directly. It sets `Grupa_id` and the title in the constructor, then creates the name text box and the "Aktywna" check box with `OknoProste.Pole` and wires the buttons with `OknoProste.Przyciski(this, Zapisz)`. If `grupa_id` is not 0, it loads `pTowarFastGrp_lst` through `OknoProste.Wczytaj` and, when exactly one row comes back, copies `nazwa` and `aktywny` into the controls. `aktywny` stays true when the column is missing or not a bool. `Zapisz` shows its own "Proszę podać nazwę." message box when the name is empty. It then copies `Grupa_id` into a local, runs `pTowarFastGrp` inside `OknoProste.Zapisz`, and writes the id back.

The group, kind and price-list kind forms are moving to the shared base `OknoEdycji`. That base takes the title and id in its constructor. `Tekst` and `Pole` bind a control to a column name, and the form overrides `Lista`, `Sprawdz` and `Zapisz(SqlTransaction, ref short, ref string)`. This form has the same shape, so it follows them. The constructor passes the same two titles to the base. It keeps `_grupa_id_tmp` and `_podrzedny` for the save, and declares the fields as `Tekst("Nazwa", "nazwa")` and `Pole("Aktywna", "aktywny", new CheckBox { Checked = true })`. `Lista` returns `pTowarFastGrp_lst` for `Id`, and `Sprawdz` becomes `Wymagane(txt_nazwa, "Nazwa")`. `Zapisz` passes `ref Id` straight to `pTowarFastGrp`, so the local-copy-and-write-back step goes away. `Grupa_id` becomes a getter over `Id`, and callers reading it after the dialog keep working. I could keep the `OknoProste` calls, but then this form would stay the odd one out among its siblings.

Edge cases need a check against the base. Loading must happen only for a non-zero id, and only a single returned row should fill the controls. Those were the old guards, and I still need to confirm the base keeps them. The old code kept the box ticked when `aktywny` was missing or not a bool. The base binding must leave the initial `Checked = true` alone in that case and not clear it, or the default changes quietly. The empty-name message will now come from `Wymagane`, so its wording may differ from the old text. The check may also be a `string.IsNullOrEmpty` test or something stricter, which I need to look at. `ref Id` only compiles if `Id` is a field and not a property, so the base must expose it that way.

Other changes are small. The `SytaVo.Controls` and `SytaVo.Towary` usings go, probably because the base class is reachable from the parent namespace. `System.Data.SqlClient` is added for the `SqlTransaction` parameter. Callers that construct the form and read `Grupa_id` keep the same signature and property name, so they should need nothing.

A test should cover four things. A new group (id 0) saved with a name leaves `Grupa_id` set to the id returned by `pTowarFastGrp`, and the temporary parent id and `podrzedny` flag are passed through. An empty name blocks the save. Opening an existing group fills the name and active state from `pTowarFastGrp_lst`. A result without a usable `aktywny` value leaves the box ticked.